The code that sets a student's attendance status and the code that flags missing homework or materials each repeat the same steps. Each looks up the attendance by id or by membership and lesson, then inserts or updates it. This duplication makes the two paths drift. One shared way to load or create an attendance, apply a change and persist it is wanted.

Right now UpdateAttendance and ChangeHomeworkMaterialMissing each do the same lookup. If attendanceId is nonzero they fetch the Attendance directly. Otherwise they resolve it through GetAttendance from the CourseMembership and Appointment. Then they set their fields and call InsertObject when IsNew is true, or UpdateObject otherwise. Only the field assignment differs. So I'll move the shared body into one private helper that takes an Action<Attendance> for the mutation. UpdateAttendance becomes a one-liner setting attendancestatusFK, and the homework/materials method passes a lambda setting both flags. A callback fits better than a parameter per field because each caller touches different columns.

Behaviour should not change. Edge cases are attendanceId 0, where GetAttendance probably returns a new unsaved object that must be inserted, and an existing id, which must update. Tests should pin both paths for status changes and for missing homework or materials. They should check the change is applied before the insert or update, and that a new row is not inserted twice.